The risk/reward choice rows (order type, direction, calculation mode, profit type) cannot be shown by one Android row view. Each row is typed by its own value, so a view has nothing it can bind to that covers all of them. The settings sheet needs to list these rows with their options marked and tappable, whatever the value type.

Today RiskRewardChoiceParameterViewModelBase<T> implements only INamedParameterViewModel. Its Options are typed as IReadOnlyList<RiskRewardChoiceOptionViewModel<T>>. A recycler view holder has to be declared over one view-model type, so I would need a holder per T. I could instead fall back to reflection-style binding on object, which loses the typed expressions vm => vm.Name and vm => vm.Options.

I'll add a non-generic IRiskRewardChoiceParameterViewModel that extends INamedParameterViewModel and exposes Options as IReadOnlyList<IRiskRewardChoiceOptionViewModel>. The option interface carries Title, IsSelected and SelectCommand, and it extends INotifyPropertyChanged so the selection mark still updates. The base class implements the interface's Options explicitly by returning its own typed list. That works because IReadOnlyList is covariant and the option class implements the option interface. The public typed Options stays as it is for existing callers.

A test should go through the interface the view uses. It should execute an option's SelectCommand and check that the drawing's value is written. It should also check that a corrected value, such as a buy Stop below the ask that becomes a Limit, shows up as IsSelected on the right option.